LevelLoadingContext and ConfigContext each have a public OnDestroy that the game manager's shutdown never calls. Their data managers never flush and their static instances stay set. Game data should be torn down during game manager shutdown, in a sensible dependency order, like the modules are.

Right now LevelLoadingContext.OnDestroy shuts down m_dataManager, and its constructor comment says that method clears s_instance. But it is a plain public method on a GameData subclass. The game manager's shutdown loop only walks m_orderedGameModules in reverse and calls OnGameManagerDestroy on each. Unless something else calls OnDestroy, and that still needs a look, persisted data is never flushed and Instance() keeps returning a stale object. ConfigContext has the same pattern.

Adding a separate loop in the manager that calls each context's OnDestroy by name would not scale. Instead I'll have GameData expose a virtual OnGameManagerDestroy, matching the module hook. Each context overrides it, and the manager walks m_orderedGameData in reverse before the modules, so data is torn down before the modules it may depend on. The shutdown body stays as it is. I'll update the comments that mention OnDestroy and check for other GameData subclasses or callers of the old name.

A test should destroy the game manager and then assert three things: each data manager's Shutdown ran, Instance() returns null, and data is destroyed in reverse registration order and before modules.